The database access classes in DravoVia.Database each use their own names for the shared connection and its lock: readerLock/connection in some files, ajp/ajo in others, _dbLock/_cnn elsewhere. That makes the code hard to read. It also hides whether every query is serialized on the same lock and the same connection. I want one consistent naming throughout, so that anyone reading a query method can see at once which connection it uses and which lock guards it.

In this file the drawings-by-job query, the product definitions query and the products query all run inside lock (readerLock) and build their SqlCommand against a field called connection. Other query files do the same job under different names. Some use ajp and ajo, which are unclear names. Others use _dbLock and _cnn. I want every one of them to say lock (lockObject) and pass sqlConnection. I could keep one of the existing pairs, but readerLock misdescribes a lock that also covers non-reader work. ajp/ajo says nothing. The underscore pair clashes with the other fields. So a neutral, descriptive pair it is. The behaviour inside each lock stays the same: same SQL text, same readers, same parameters.

What needs care is the declarations themselves. I still need to check where these fields live, probably a shared base or partial class. I also need to check whether the old names pointed at one object or several. If readerLock and ajp were separate locks over separate connections, then merging them changes concurrency, and two different databases must not collapse onto one connection field. Every file that references the old names has to move in the same change, or the build breaks. The build will catch stray references. Beyond that, a test should confirm that each query path still opens its reader on the expected connection, and that concurrent calls do not fail with an already-open DataReader error.